In the container tracking popup's edit form, the data-binding handlers for the vehicle plate, driver IC and second driver IC combo boxes call the combo box itself `Container`. The real container is the grid edit template, held right beside it as `BindingContainer`. With two "container" names in a few lines, it is easy to misread which object receives the evaluated value and which supplies the binding context. I want these handlers to read clearly, with the combo box named as the object being filled. The runtime behaviour of the edit form must stay the same.

Each of the three handlers, `__DataBinding__control132`, `__DataBinding__control143` and `__DataBinding__control151`, follows the same pattern. It casts `sender` to an `ASPxComboBox` and stores it in a local called `Container`. It then casts that control's `BindingContainer` to a `GridViewEditItemTemplateContainer`. When `this.Page.GetDataItem()` is not null, it assigns `this.Eval` of `[vehicle_plate_no]`, `[driver_ic_no]` or `[driver2_ic_no]` to the combo's `Value`. When there is no data item, as on a new row, the box is left unset.

The trouble is only the name. In data-binding code, "Container" usually means the template container. Here it names the control being bound, while the actual template container is the next local, `BindingContainer`. A reader checking which object gets `Value` has to trace the casts back to `sender` to be sure. The comments above the casts say the binding container must be a grid edit template or the cast throws. That is harder to follow when the sender is also called a container.

I will rename the local to `target` in all three handlers and update every use: the `ASPxWebControl` cast that reads `BindingContainer`, and the `ASPxEditBase` cast that assigns `Value`. I considered a longer name such as `comboBox`. I prefer `target` because the same rename is being made in sibling handlers, for example a text box handler that also copies `ValidationGroup` from the binding container. `target` works for any editor type, so the handlers stay uniform. I am keeping `BindingContainer` as it is, since that name describes its object correctly.

This rename should not change behaviour. The casts, the null guard on `GetDataItem()`, the evaluated field names and the `#line` mappings to tm_order_container_tracking_popup.aspx lines 340, 384 and 445 all stay the same. The one thing to check is that `target` does not clash with another local or parameter in these methods. The parameters are `sender` and `e`, and each method declares only the two locals, so the only other resolution `target` could pick up is a member of the page class. Inside these methods the local would shadow such a member, which is harmless, but I still want to look before relying on it. The existing risk that the `GridViewEditItemTemplateContainer` cast throws `InvalidCastException` if the box is placed outside a grid edit template is unrelated to the naming. I am not changing that cast in this work.

The other handlers on this page that use the same `Container` naming should probably get the same rename, so the file does not end up with two conventions. I also need to search the page for any remaining uses of `Container` as a local inside these three methods. A missed reference would fail to compile rather than fail silently, so the build catches it.

A test should cover the edit form. When opening an existing row, the vehicle plate, driver IC and second driver IC combos must show the row's `vehicle_plate_no`, `driver_ic_no` and `driver2_ic_no`. When adding a new row, the same combos must stay unset and must not throw during data binding. Those two cases cover both branches of the guard, so they confirm nothing changed beyond the names.